The text reader's preview window asks `ToolbarController` for the plug-in icon under a name it probably doesn't offer, so the build breaks. Every dialog should be able to get the plug-in's window icon from one shared place, without tangling it with the toolbar's show/hide and hotkey code. A failed icon load should still show a usable icon.

Today `ToolbarController` holds the `ToolbarIcon` property in the middle of its toolbar logic, with its cache field `_hiddenIcon` declared beside the hotkey and timer state. The property builds an `Icon` once from the `程序图标` resource via `GetHicon`. If that throws, it falls back to `SystemIcons.Application`, and either way it caches the result. The text reader's preview form sets its icon from `ToolbarController.AppIcon`, which I expect does not resolve. I could add an `AppIcon` alias, but two names for one icon invites drift. I'd rather point the call at `ToolbarIcon`.

I'll make `ToolbarController` a `static partial class` and move the property and its field unchanged into their own small file. That gives dialogs a clear home for the icon and leaves the toolbar file to the toolbar. The partial keyword has to match in both declarations. The `System.Drawing` using stays, since the toolbar file still uses it. A test should check that `ToolbarIcon` is never null, returns the same instance on repeated calls, and still yields the stock icon when the resource fails to load.